The popup fade coroutine spells out UnityEngine.Color in full every time it sets txtpopupPanel's color. This makes the code noisier than the rest of the cleaned-up codebase. It should use the plain Color name, with the fade-in, fade-out and final zero alpha unchanged.

The coroutine ramps op up by Time.deltaTime and writes it as txtpopupPanel's alpha. It then ramps op down the same way. If popup still equals txtpopupCount, it finally forces alpha to exactly 0, because the fade-out loop can leave op slightly below zero. All three writes build the colour with the fully qualified UnityEngine.Color. That qualification adds nothing unless another namespace in scope also exports a Color type. I'm tidying the same kind of redundancy elsewhere, such as Object.Destroy and UnityEngine.Object.FindObjectsOfType.

Before I shorten it, I need to check this file's using directives. Something like System.Drawing would make Color ambiguous, the same way a using System would clash with Random. Elsewhere I leave UnityEngine.Random where that risk exists. If the file compiles, the behaviour is identical: same RGB of 1, same alpha values, same guard on popup == txtpopupCount. A test only needs to confirm the panel still fades in, fades out and ends at zero alpha.